This unit, along with others in the project, calls runtime helpers through short names that say nothing about what they do: a string comparison, a substring copy, a char-to-string conversion, finalizer registration, and the current exception slot. Anyone reading the path-list, extension-filter and driver-priority code has to look up each helper to follow the logic. The call sites should use the runtime's descriptive names instead, and the project should build against them everywhere. The behaviour of every caller must stay exactly as it is today.

Today this unit reaches into Elrevia.Delphi.Units.System through members whose names are unclear. The static constructor registers its Finalization through ikm. AppendPath, the extension-filter builder, the common-extensions handling, the trailing-separator trim and the driver-priority update all decide things with iin, checking the result against 0. Some calls pass GisDefs.STRING_EMPTY, some a resolved resource string, some null, and some another field. The format-line builder takes part of each token with iiz, starting at GisDefs.StringFirst() + 1 with a limit of 255. The control-character filter turns each kept character into a string with ijl before appending it. None of these names tells a reader that the call is a comparison, a copy or a conversion.

The need here is readability, not a defect. The runtime offers the same operations under descriptive names: CompareStrings, CopyStringPart, CharToString and AddFinalizeHandler, plus ExceptionObject for the slot another unit writes through ifp. I will point every call site at those names. The arguments, the argument order and the == 0 / != 0 tests stay exactly as they are, so every branch reads the same way it did before.

The code suggests another route. Comparisons against null or STRING_EMPTY look like candidates for string.IsNullOrEmpty or string.Equals, and the 255-character copy looks like Substring. I am deliberately not doing that. I have not checked how the runtime comparison treats null against an empty string, or whether it is ordinal. The Delphi-style copy also probably tolerates a start or length past the end, where Substring would throw. Swapping in framework calls could quietly change which branch runs. For example, the null guards in front of ToLower and ToUpper might start sending empty strings down a different path, and a short token could fail in the format lines. A straight rename carries no such risk.

Edge cases therefore stay where they are. AppendPath still skips an empty item and the reserved resource item, and still adds no separator before the first item. The extension code still falls back to "" when the input compares equal to null. Format lines still start one past StringFirst and stop at 255 characters. The trailing-character removal still runs only when outText does not compare equal to STRING_EMPTY. The priority loop still updates every registered layer whose DriverName matches, not just the first.

Other units need the same treatment, or the old names will linger or break the build. A database layer uses the comparison in its view-feature and parameter builders. A projection parser uses it, and also writes the exception slot. A grid-reference unit calls Trunc through Elrevia.Delphi.System._Global, which should become TruncToInt64 on the units class. With that gone, the using Elrevia.Delphi.System directive in the database layer is no longer needed. I still need to search the whole project for remaining uses of ikm, iin, iiz, ijl, ifp and _Global.Trunc, so the change is complete.

A test should pin down that behaviour is unchanged, not that the names changed. It should check AppendPath with an empty list, an empty item, the reserved item and two ordinary items. It should run the extension builder with null and with mixed-case input. It should confirm that format lines are trimmed to 255 characters after dropping the first character, and that newline and carriage-return characters are stripped. It should check that the trailing separator is removed only from non-empty output, and that a priority change reaches every layer sharing a driver name. A clean build with no remaining references to the old names completes the check.